MonitorTradeAreaChange fails or loses data when the ID and name fields of the input trade areas are numeric (integer) rather than text. Users with numeric keys should get a change output in which each feature keeps its original ID and name values, for example an ID of 7 and a name of 70. Right now these datasets cannot be compared reliably.

The MonitorTradeAreaChange tool takes a before and an after polygon layer, each with an ID field and a name field, and writes a change feature class. From the ID1 and NAME2 columns the new test expects, the tool probably carries values from both inputs into suffixed output fields. My guess is that it currently treats those fields as strings, either by creating the output fields as text or by copying values in a way that assumes text. Integer-typed inputs then raise an error or get mangled. The fix is to respect the source field type when defining the output fields and when copying values. Converting everything to string is not the answer, because downstream users expect the numeric type to survive.

For the test, I create two concentric square polygons in WGS84, sides 0.02 and 0.03, centred on -118/34. Both have integer ID and NAME fields set to 7 and 70. I run the tool, then require an empty error string, exactly one output row, ID1 equal to 7 and NAME2 equal to 70. The implementation still needs a check for the case where ID and name share a field, and for how null values are copied.